The digest verification and writing routines name their arrays buffer, buffer2 and buffer3. This makes it hard to tell which array holds the file content, which holds the digest stored in the file, and which holds the freshly computed one. The comparison loop and the write-back are easy to misread, and the comments that tie the two routines together talk about a "buffer" without saying which. I want these arrays and the matching comments to use names that say what each one holds, with no change to what is read, hashed, compared or written.

checkMD5 reads the first 16 bytes of the file into one array. It then seeks to 0x12 and reads into an array of length minus 16, one byte short of its size. It hashes that whole array with MD5 and compares the result byte by byte against the first array, closing the stream and returning false on the first mismatch. writeMD5 reads the same range into an array of the same size, hashes it, seeks to 0 and writes the digest through aqwireFile, then seeks back to the saved position. The problem is only in the names. buffer, buffer2 and buffer3 hide which side of the comparison is which, and in writeMD5, buffer2 means something different from what it means in checkMD5.

I am renaming by role. In checkMD5, the hashed array becomes content, the bytes read from offset 0 become storedDigest, and the hash result becomes computedDigest. In writeMD5, the hashed array is also content, and the hash result is digest, since nothing is compared there. Using content in both methods matters, because the summary on writeMD5 says the two methods must read the same range and use the same size. That sentence should name the same thing in both places, so I am rewording it and the inline comment in checkMD5 from "buffer" to "content".

I am keeping this to naming. The read offsets, the length - 1 read count, the loop bounds over both digest lengths, and the early fs.Close() on mismatch all stay exactly as they are. The same goes for the initial 0x10 allocations that ComputeHash then replaces, and for the possibly null md if creation throws. Any change in behaviour would alter which digests verify, so it belongs in its own change. The comment about the zero tail stays accurate because the read pattern is untouched.

Local variables are not visible outside these methods, so nothing else in the project needs updating. A test should pin down that a file whose digest comes from writeMD5 still passes checkMD5. It should also check that flipping a byte after offset 0x12 makes checkMD5 return false, and that writeMD5 leaves the stream at the position it started from.